The spatial package UI, starting with the grid-view sub-div, still builds against the old spatial-package types. Those types are being replaced by the snapshot model in the common library. This UI has to accept and display the new snapshot object so the plugin keeps compiling and the info panels keep working.

SpatialPackageGridViewSubDiv today imports Pseudorandom.Common.SpatialPackageManagement and holds its data in a SpatialPackage field. Its constructor takes that type and sets the divTitle to "Spatial Package Info". The common layer is moving to Pseudorandom.Common.SnapshotManagement, with Snapshot in place of SpatialPackage. So this class has to take a Snapshot and store it in _spatialPackage. Renaming the UI class, its namespace and its fields as well would spread the work across every caller. I keep the existing names and the title for now and change only the data type and the using directive.

The sibling files need more than a type swap. SemanticMapCount becomes RegionalGuidanceCount, DepthBitmap becomes DepthMap passed through ImageUtil.SkBitmapToEtoImage, and GetSemanticMapObjectPrompt becomes GetRegionalGuidanceEntry. The lookup moves from GetSpatialPackageManager to GetSnapshotManager. The rest of this grid sub-div reads members of the package, and those reads probably need the same renames, so I still need to check them. A test should check that a snapshot with a known entry count shows correct values in the grid.